The "not found" sentinel -5555 is written as a bare literal across the data-access code: in the ExistsInDB overloads, the choice-ID conversions and Execute_GetID. Other magic values (data store 64, data sizes 3 and 7, boolean 0/1, the ':' separator) are scattered the same way. The meaning of these values should be readable at each use and defined in one place, so the call sites cannot drift apart.

In this file each of the three ExistsInDB overloads starts valueOfField at -5555 and leaves it there when no row is found, when no field name is given, or when the query fails. The doc comment on the first overload names -5555 too. Callers probably compare the result against that same number. A shared named constant on DBTable, ID_NotFound, states the intent. It also ties these methods to Execute_GetID and ConvertToChoiceIDIfNeeded, which use the same sentinel. I use the constant rather than switching to a nullable int or a separate found flag. The out int signature and the numeric value both stay the same, so no caller breaks. The exists return value already says whether a row was found anyway.

The constant has to hold -5555 exactly. Otherwise callers that still test the literal would quietly stop matching. ConvertToChoiceID refers to ChoiceTable.ID_NotFound, so that name should probably resolve to the same value, perhaps through inheritance. That needs a check. I'll also look for remaining -5555 literals in callers. A test should confirm that a missing row, an empty getValueOfField, and a failing query each leave valueOfField equal to the old -5555.